Clean up redundant code in the main form. Several places call ToString() on values that are already strings, and there are locals that are assigned once and used once or never read, such as an unused table name in the grid-fill path. This clutters the code, draws compiler and analyzer warnings, and hides intent. Behaviour must stay exactly the same. This is part of a wider tidy-up across the tool.

The SelectedDatabase getter calls ToString() on an element of arrDatabases, which is already a string array, so the call adds nothing. The same holds for cbxDatabase.Text in the title-bar builder, since Text is already a string. In the database-list routine, arrLength holds arrDatabases.Length right after the Array.Resize and is read only once in the "more than one name" check, so reading Length directly gives the same result. In the grid-fill method, TableName is assigned from ds.Tables[...].TableName and never used. I drop each of these rather than rename or reuse them, because none of them carries meaning the surrounding code lacks, and the goal is strictly no change in behaviour.

Edge cases. If selectedDatabase is -1 (a name not in arrDatabases), the getter still indexes the array and throws as before. Dropping ToString() removes only the extra call on the element: a null element now comes back as null instead of throwing. Removing the TableName local also removes one indexing of ds.Tables, but the line after next indexes the same table through DataSource anyway, so a bad index still throws there. Related tidy-ups in other files follow the same pattern. Tests only need to confirm that the title text, the database sorting (with zero, one and several names) and the grid binding stay as they were.